Calling getAttr on Domainmodel_PropertyDefinitionRelationship, and on many sibling domain-model wrappers, silently drops any exception the native call raises. The caller then receives an OdRxValue as if the call had succeeded. The pending native error should surface as a managed exception, the way it does for the other accessors.

Today getAttr picks between two native calls. It uses the explicit one, getAttrSwigExplicit…, when a derived class overrides the method, because calling through the virtual path from an override would recurse. Otherwise it uses the plain getAttr. Either way the result is wrapped in a non-owning OdRxValue and returned. The existing comment even says that no SWIGPendingException check is made here, unlike the other accessors. So if native code sets a pending exception, it is never retrieved. It probably surfaces later on some unrelated call, or not at all.

The fix is to check SWIGPendingException.Pending after the call and throw Retrieve(), matching the other accessors. I construct the wrapper first and check afterwards, which is the usual SWIG ordering. The outdated sentence in the comment needs to come out. The same one-line check belongs in every Domainmodel_* getAttr override, so sibling classes such as Ply, Plane and StyledElement need it too. A test should make native getAttr fail, for example with an unknown attribute name if that sets an error, and assert that the managed exception is thrown right away on both the explicit and the plain path.